The command-fetching methods for printers, terminals and customer displays (GetCommandPrinter, GetCommandTerm, GetCommandCustomerDisplay) sometimes fail when several callers poll the same GUID at once. Two callers can both decide there is a pending command, and then one of them tries to dequeue from a queue that is already empty, or reads the dictionary while another thread is changing it. Polling should return null cleanly when nothing is queued, and hand out each command exactly once, however many callers there are. The customer display log entry should only be written when a command is actually dequeued.

Today each getter first checks, outside any lock, that the dictionary has the GUID and that its queue is not empty. Only after that does it take the lock on the static dictionary and call Dequeue. This is a check-then-act race. Between the check and the lock, another caller can empty the queue. Dequeue then throws on an empty queue. The check itself is also reading ContainsKey and the indexer on a Dictionary that other code probably writes to under the same lock. That unsynchronised read can misbehave while an insert is in progress.

The straightforward fix is to move the existence and count check inside the lock, so the check and the Dequeue happen as one step. I could switch to ConcurrentDictionary and ConcurrentQueue with TryDequeue. That would mean changing the declarations and every writer, and the writers lock on these same objects. Keeping the existing lock is the smaller change and fits the pattern already in use. Returning null from inside the lock is fine, because the lock releases on return. The GetCommandCustomerDisplay log call ("GetCommandCustomerDisplay: " plus the GUID) currently fires before the lock, though only when the early return does not happen. I'll move it inside, after the check, so it only logs real dequeues.

I should still confirm that every enqueue site locks on the same dictionary instance. Otherwise the reader-side fix alone isn't enough. A useful test: enqueue one command, poll concurrently from many threads, and check that exactly one caller gets it, the rest get null, and nothing throws.